The touch callbacks in the ITouchReceiver interface, and in every class that implements them (Draggable among them), call their parameter p_touchIndices. The parameter actually holds a list of TouchEvent objects, with positions and IDs, not indices. That misleads anyone reading or writing a receiver. The parameter should be named for what it holds, the same way across the interface, the input manager and all receivers, with no change in behaviour.

Draggable implements OnTouchesBegan, OnTouchesHeld and OnTouchesReleased, each taking a List<TouchEvent> named p_touchIndices. The bodies use it as a list of events. OnTouchesBegan takes the first element and reads TouchPos and TouchID. OnTouchesHeld loops over all the events to find the one whose TouchID matches m_touchID. Nothing in these methods treats the argument as indices, so the name is simply wrong. I'm renaming it to p_touches. In C# a parameter name is not part of the interface contract, so one file could be renamed alone. Doing it in only one place would leave the codebase inconsistent, though.

So I'm applying the same rename to the interface declaration, to the dispatch methods in MPPInputManager, and to the other receivers I know about: OnboardingService, MPPHairStrandController, MPPScab, BlackheadClusterNode and MPPCameraManager, including its overload that takes p_override. Every use inside the method bodies has to follow the new name. The thing to watch is callers that pass the argument by name, such as p_touchIndices: somelist. Those would stop compiling, so I need to search the project for any. Other implementers, and base classes like Blackhead that get overridden, probably need the same edit. Behaviour doesn't change, so a clean compile is the real check. Existing touch-handling tests should still pass unchanged.